The static class that frames control-channel messages (greeting line, head plus body, ok/err replies) is called `Frames`. The name is vague and reads like a collection of objects rather than the wire format itself. It should carry a clearer name. Every caller, including `GarmezaClient`, should keep working unchanged.

The request path in GarmezaClient takes `_stream` and throws if the client is not connected. It writes the verb and payload with `Frames.WriteAsync` and reads the answer back with `Frames.ReadReplyAsync`. IO, dispose and socket failures are caught around that call. The framing class itself lives beside SocketTransport. Its doc comment describes the layout: a head line, then the payload, and a reply head of `ok` or `err <code>`. I'm renaming it to `WireFormat` because that says what it is. The rename changes no behaviour, so the calls here switch names and keep the same arguments, including `CancellationToken.None`.

Renaming is better than adding a forwarding alias. An alias would leave two names for one thing. The other users have to move in the same change: the greeting read in SocketTransport, the TAKE_CLIPBOARD send, and the `see cref` in SocketTransport's summary. Other references probably exist, so I'll search the project for any remaining `Frames.` and cref mentions. No new test is needed. The existing round-trip and connect tests should still pass, and a clean build confirms that nothing still uses the old name.